The article level tree window, like several other level-item and record-list windows, hands strongly typed objects (level items, the selected article level, the GUI container) straight to runtime helpers and array initialisers that expect the dynamic usual type. It relies on the compiler to convert them silently, and that is probably no longer accepted or not reliably resolved. The window should build cleanly and behave exactly as before. The move confirmation, the LEVELITEMCHANGED notification, the context-menu entries for article levels and the view-filter dialog must all keep working.

In this window, typed object references go straight into places that take the dynamic usual type. When an item is dropped, the code tests whether `oToLevelItem` is an `ArticleLevel` by passing it to `__Usual.ToObject`. The context menu does the same twice with `oLI`, once to add entry 1310 and once to add the view-filter item. When the selection changes, the code builds a `__Usual[]` for `Functions.Send` with `Owner`, the `LEVELITEMCHANGED` symbol, `oAL`, a null and `GetSelectedItem()`. The view-filter dialog gets a `__Usual[]` that holds `this`, `oDrawer`, `oGUICont`, the selected level item and the caption. Each of these depends on an implicit conversion from the object type to `__Usual`.

The neighbouring windows follow the same pattern, for example `RT.Empty`, `RT.IsInstanceOfUsual`, `RT.Send`, `CreateChild`, `AAdd` and `__SetElement` calls. That points to one cause across the project rather than one bad call site. My guess is that the compiler or the runtime assembly no longer resolves these conversions on its own, or resolves them ambiguously. Plain casts like `(__Usual)oItem` already in use elsewhere are also being replaced. So I will use one explicit, uniform form everywhere: `__Usual.op_Implicit(x)`. The code already uses this form for `this` and for the null in the Send array. I choose it over `(__Usual)` casts because it names the conversion operator directly and leaves no doubt about overload choice.

I only wrap the values that are typed objects. `oDrawer`, `GetSelectedItem()` and `GetSelectedLevelItem()` stay as they are. They probably already yield `__Usual`, but I still need to check each one to be sure. Wrapping an existing usual again would be harmless but noisy. The `new __Symbol(...)` entries and integer literals in the array initialisers already convert cleanly, since other calls in the file use them that way, so they stay.

I need to keep behaviour the same. `op_Implicit` followed by `ToObject` gives back the same object, so the `is ArticleLevel` checks pick the same branches. A null `oLI` or `oToLevelItem` should still convert to a usual whose object is null, and the type test then fails as before. That deserves a quick check, because the menu code may run with nothing selected. The Send call must still pass the article level in the third position so that the owner's `LevelItemChanged` receives it unchanged. The dialog must still receive the container as its third argument.

Tests should cover four things. Dropping onto an `ArticleLevel` with a positive ID still asks for confirmation. The context menu for an article level still offers 1310 and the view-filter entry, and for other item types it does not. The owner's LEVELITEMCHANGED handler receives the same article level object. Confirming the view-filter dialog with result 1 still notifies listeners. Beyond that, the main check is that the project builds, including the other windows that get the same treatment.